Calling getSettingsType for a stored setting gives Nothing whenever the stored value is an ordinary value, such as the string text of a panel. It should return the runtime type of that value, so callers can tell what kind of setting they hold. It should still give Nothing when the setting is missing or its value is Nothing.

Right now getSettingsType looks up settings.Item with the form, control and property names joined by vsCharUndersore, and casts the result to System.Type. The cast only works if the stored object is itself a Type instance. A setting holding "Documents" fails the cast, the Catch swallows the exception, and the function returns Nothing. So for real data it never answers the question its name asks. The fix is to call GetType() on the stored value, not cast it. I keep the existing Try/Catch. A missing key probably throws from settings.Item, and a Nothing value throws on GetType(). Both then fall through to Nothing, which is what the updated summary promises.

The tests should pin down two cases. frmMain/fmPanel1/Text should give GetType(String), and the missing fmPanel9 should give Nothing. Any callers that relied on the old cast semantics still need a look.